The path-resampling block in MapManager is hard to follow because of its local variable names. The running path length is called `z`, which reads like a coordinate next to the `Vector3` points. The segment bounds are named `to` and `from`, but `to` holds the earlier distance and `from` the later one. The divisor used to turn cutoff marks into 0–1 fractions is called `cutoffListCount` even though it holds the resampled vertex count. I want these named for what they hold, so the interpolation and fraction math can be checked at a glance. Behaviour must stay exactly the same.

The block builds a Catmull-Rom curve from `path`. It then walks the curve points, adding up the 2D distance between them into `z`, and stores each running total in `cachedDistances`. After that it resamples the curve at steps of `samplingRate`, which the comment describes as fixed 10-unit spacing, capped at the total length. For each sample it finds the cached segment that contains it and lerps between `wPoints[indexProg - 1]` and `wPoints[indexProg]` using the fraction `(distanceTraveled - to) / (from - to)`. At the end, every `cutoffList` entry is divided by `newWPath.Count` so a vertex index becomes a fraction of the path. The logic is fine. The names are what mislead. `z` sits beside points that really have a `.z`. The `to`/`from` pair reads backwards relative to the fraction it feeds. `cutoffListCount` suggests `cutoffList.Count` when it is really the resampled vertex count.

I'm only renaming: `z` becomes `pathLength`, `to`/`from` become `segmentStart`/`segmentEnd`, and `cutoffListCount` becomes `vertexCount`. I'm not extracting methods or reshaping the loop, because the cutoff bookkeeping (the `newWPath.Count + 1` offset tied to the prefab vertices) is subtle. A rename-only pass keeps the result provably identical. It belongs to a wider naming cleanup that also touches a hop variable in the title-screen cube and a character-width dictionary in the menu manager.

`pathLength` has to replace `z` everywhere it appears: the accumulation, the `cachedDistances.Add`, the loop bound and the `Mathf.Min` cap. I also need to check that none of the new names collide with anything else in the method's scope. A useful test feeds a fixed set of path points through both versions. It should assert that `newWPath` and the normalized `cutoffLists` match element for element, including an entry that falls exactly on a segment boundary.